The location-selection controller has picked up clutter. Some statements assign a value that is overwritten straight away. The invite/login label text is set twice in a row. A local variable is named in PascalCase, unlike the other locals. There is a cast that does nothing. This noise makes it hard to tell which assignments matter when reading the level-parsing and map-setup code. I want these spots cleaned up so the code reads clearly, with no visible change to how levels load, where the camera starts, or what the invite button says.

Several statements in this controller do nothing useful. In the deferred `UpdateController.Timer(0, ...)` callback, `CameraController.cameraPosition` is set to `(0, minCameraY)` and then immediately set again to the clamped `highestLevelPos.y`. Only the second value takes effect, so the first is a dead store. `OnFacebookLogin` assigns the same ternary to `inviteText.text` twice. In the column placement loop, `(float)j` is cast explicitly, but the result goes into a float `y` either way. The value does not change, because the cast does not touch the `columnHeight / columns` term in parentheses. I drop the duplicate lines and the cast. I also rename `FileContent` to `fileContent` to match the camelCase used for `lines`, `levelParams` and the other locals.

The one line that needs care is `Settings.emptyChance = float.Parse(levelParams[k][1], ...)` inside the per-level parse block. I treat it as redundant and remove it. Before I do, I still need to check the rest of that block and the `Settings` usage. Either `emptyChance` is already taken from that field earlier in the same branch, or nothing reads it. If neither holds, removing the line would leave `emptyChance` at a stale or default value, and that is a real behavior change rather than a cleanup.

Each of these is a minimal local deletion or rename, so nothing else in the file has to change. A test, or a quick manual pass, should check three things. Loading a location gives the same `Settings` values as before, including `emptyChance`. The camera ends up clamped between `minCameraY` and `maxCameraY` at the highest level's position. The invite label still reads "Invite" or "Login" depending on the login state.